The off-screen direction arrows in the Radar script carry Chinese comments that describe the wrong case. The `screenPoint.z >= 0` branches are labeled "object behind" and the else branches "object in front", which is backwards. The comments should match the conditions so readers aren't misled about which arrow shows when.

In the arrow-selection block, the code checks `screenPoint.z >= 0` and turns on `leftArrow` or `rightArrow`. The English comment above it says that behind the camera the projected x is mirrored, so a negative z flips which arrow is correct. That makes a non-negative z the case where the object is in front. Yet the inline comments on both z checks call that case 物體在後面 (behind), and they call the else branches 物體在前面 (in front). The labels are swapped in both the outer-if branch and the else-if branch.

The arrow logic itself is consistent with the English note, so I'm not touching any SetActive calls. I'm only swapping the four Chinese comments so the z >= 0 branches read "in front" and the else branches read "behind". There is no runtime behavior change, so there's nothing new for a test to pin down.